Converting drawing styles to the user's style set misbehaves in three places. The text-style routine writes to the database without locking the document, so it can fail when it runs outside a command context. Axis-line style IDs are not remapped in the saved data. LevelPlanMark objects are read and written as the wrong data class. All three should convert correctly, and the saved xdata should stay consistent.

The text-style routine gets the active `doc`, opens `db.TextStyleTableId` ForWrite inside a transaction, and never locks the document. That works when it runs from a registered command. From a modeless context, such as a palette or event handler, writing without a lock probably fails. I'll take `doc.LockDocument()` with a `using` right after the early-return null check. That way the lock covers the whole transaction and is released after it. Locking only around the write is not enough, because the table is opened for write from the start.

In the AxisLine case, `xdata[0]` is split on '|' into `tstr`, and `tstr` is joined back into `xdata[0]`. But `ConvertStyleId` is handed `xdata`, not `tstr`, so the "sti" and "asi" fields are looked up in the wrong array. The join then writes back unchanged tokens. I need to pass `tstr`, which the surrounding code clearly intends. The `tstr.Length > 1` guard stays as it is.

For `XDataTypeEnum.LevelPlanMark`, the record is read and updated as `LevelMarkClass`. The plan marker's type is probably `LevelPlanMarkerClass`, so both generic arguments should switch, and the comment should be fixed to match. I still need to check that `ConvertStyle` has an overload for that type.

A test should check three things. Axis lines with "sti"/"asi" come out with remapped IDs in the joined string. LevelPlanMark data round-trips with its style converted. The text-style conversion succeeds when called outside a command.